The dotted trail on the level map is one level behind. Once a level is unlocked, the newly drawn dots should run from the previous level's marker up to the new one. Instead the trail seems to stop one marker short, because it starts at an extra "Home" point in front of level 1. The trail should start at level 1 and each recorded segment should join two real level markers, so that progress on the map matches the unlocked level.

The map tests only count trail dots, and the count comes from Counts.txt. The scene builder places a "Home" sprite at Marker(0) and stores it as levels[0] in a 36-slot array, with Level1..Level35 after it. The recorded path runs through Marker(0) to Marker(35), so there are 35 segments, and the recorder test asserts 35 entries. The drawing code probably treats m_Levels and the per-segment counts as one segment per level reached. With Home in front, segment k joins Level k to Level k+1 only after a shift of one, so the dots drawn when level 5 unlocks end at Level4. A dot count cannot show this, because the number of dots is right even when they sit in the wrong place.

The fix belongs in the scene layout, not in an index shift in the drawing code. I drop Home, fill a 35-slot levels array with levels[i - 1], build the waypoints from Marker(1) to Marker(35) and keep the overshoot point after the last marker. PlayerDemo also has to start at Marker(1). The MapScene doc comment should now describe only level markers. This leaves 34 segments, so the recorder test's expected Counts.Length changes from 35 to 34, and the shipped Counts.txt and Points.txt must be re-recorded to match.

The tests should check positions, not just counts. I expose the trail dots' x positions and a helper for each level's x. In the restored-progress case with Level12 current, the rightmost dot should fall between Level11 and Level12. In the animated case, every dot after the first three segments should lie between Level4 and Level5 once Level5 becomes active. InRange is inclusive, so dots that land exactly on a marker still pass.